The data-layer filter and sort code still uses the abbreviated employee-number names. Examples are the EmpNo sort option and the EmpNos filter list. Elsewhere these are being given full, descriptive names, so this code needs to match. Spelled-out names make the employee-number filter and sort easier to read. The generated SQL must not change.

Right now the employee template query code maps EmployeeTemplateSortEnumeration.EmpNo to the "[Emp_No]" column. When filter.EmpNos is non-empty, its values are joined as literal text into an "[Emp_No] IN  ( ... )" clause. The enumeration member and the filter property are being renamed to EmployeeNumber and EmployeeNumbers. That part lives in other files, so this code no longer compiles against the old names and has to follow.

The fix is a plain rename at each reference. The column name "[Emp_No]" stays. So does the inline, unparameterized join, and the clause text keeps its double space. Switching to parameters or renaming the database column is out of scope here. The EmpYearSpec and UserActivity query builders are getting the same kind of renames, so I keep the style consistent. I also leave the local variable joinedEmpNos alone, since it is purely internal.

I should search the whole project for any remaining EmpNo or EmpNos references, such as callers that build filters or request models. A test should confirm that sorting by EmployeeNumber still yields "[Emp_No]". It should also confirm that an EmployeeNumbers list like 3 and 7 still produces "AND <prefix>.[Emp_No] IN  ( 3, 7 )", and that an empty or null list adds no clause.